Screen effects can ask for the scene to go dark, for example during a special attack. Today nothing keeps track of who asked, so overlapping requests can't dim the lighting once and restore it cleanly. The wanted behaviour is that the scene's ambient lighting darkens when the first actor asks and returns to its previous value only after the last requester is done. Darkening must also be skippable when screen effects are set to ignore dark changes.

The observer already counts pause requests per actor in pause_occur_list, so darkening should follow the same reference-counting pattern. I'll keep a separate list of actors that asked for darkness. When the first one registers, I save RenderSettings.ambientLight and multiply it by the requested intensity. Removing the last one restores the saved colour. Later requests while it is already dark only join the list, so a second actor's intensity is ignored. Null actors and duplicate registrations are rejected. A release from an actor that never registered does nothing, because List.Remove returns false.

Both the darken and the restore check the IgnoreDarkChange flag. If that flag changes between the first request and the last release, the light could stay dim, or a stale colour could be written back. That is worth a look. The transition time is accepted but not used yet, so the change is instant. A test should check that the light dims once with two overlapping actors, is restored only after both release, and is not touched while the ignore flag is set.